The test methods in this ValdaRio test class carry code prefixes in their names, such as M1_, M22_, M9_ or I3_, ahead of the Spanish sentence that says what each test checks. The codes add nothing for a reader of the test runner output or the class, they are not in any order, and one code (M9) even appears on two tests. I want every test named only by the sentence of behaviour it verifies. Clear names matter because test failures are read by their names. No test body or behaviour should change.

Every [Fact] method in the class has a name made of a short code and an underscore in front of a descriptive Spanish sentence. The codes come in two families, M with numbers (M1, M2, M3, M8, M9, M11, M13, M17 through M20, M22, M23, M25) and I with numbers (I1 through I4). The sentence after the underscore already reads as a statement of behaviour, like UnParametroCambiadoSeGuarda or ElRankingOrdenaLasAutoescuelasPorAprobados. The code in front is a label whose meaning is not clear from the test itself.

The codes cause trouble because they look like an ordering or an index, yet they are not. The methods are declared in the order M1, M2, M3, M22, M11, M13 and so on, and the I tests end with I4 placed before I3. Two methods share M9: one checks that a user's privileges are saved and the list hides passwords, the other that another chosen user shows only its own privileges. A reader might take the shared code as a grouping or think it a mistake. Someone writing a new test would not know which code to choose. Once the codes are dropped, none of this is an issue.

I could try to fix the codes, renumbering them in order and giving the second M9 its own number, but that keeps something nobody can explain and makes each new test harder to add. I could also move the codes into a trait attribute so they stay available as metadata. I see no sign that anything needs them, though, and the task is to name tests by what they check, so I just remove the prefix and keep the descriptive part exactly as written.

The main edge case is collisions. Once the prefixes are gone, the two M9 tests become LosPrivilegiosDeUnUsuarioSeGuardanYLaListaNoMuestraContrasenas and OtroUsuarioElegidoMuestraSoloSusPrivilegios, which are different, and none of the other stripped names match each other, so the class still compiles without duplicate members. The helper methods in the class, like the one that reads DataRowView rows out of a DataGridView, keep their names and are not affected. Because xUnit finds tests through the [Fact] attribute and not through a naming pattern, the same tests are still discovered.

Other things may depend on the old names and are worth checking: filters in a build script or runner setup that pick tests by fully qualified name, or notes and documents that mention the M and I codes. Nothing in this class refers to its own methods by name, so the change stays inside method declarations. I will still search the solution for the old names before finishing. Only this file changes, so any such reference would have to be dealt with separately if one turns up.

No test is needed for a rename. What matters is that the test count stays the same and every test gives the same result as before, now reported under its descriptive name, including the certificate test with its inline self-signed certificate, the Zenvomex configuration test that restores a static field, and the backup test that writes copia.zip. A clean build also shows that no two methods now have the same name.